The add-in's service-request code calls a stream-reading overload that takes a cancellation token, which the .NET Framework that Revit add-ins run on does not provide, so the project fails to build. It needs to compile there and still talk to the rendering service.

Two request paths send with `client.SendAsync(request, cancellationToken).Result`. They call `cancellationToken.ThrowIfCancellationRequested()` and then open the body with `response.Content.ReadAsStreamAsync(cancellationToken)`. That overload of `ReadAsStreamAsync` exists only on newer .NET. The framework this add-in builds against has only the parameterless one, so I switch both calls to `ReadAsStreamAsync()`. The alternative would be to keep the token and wrap the read in something cancellable. That adds machinery for little gain. `SendAsync` probably buffers the whole body by default, so the read is a local stream open with nothing left to cancel. That is worth confirming.

Cancellation still works where it matters: `SendAsync` keeps its token, and the explicit check after it stays. The callers, such as the new wrapper that unwraps `AggregateException` into `NetWorkException` or the inner `OperationCanceledException`, should see the same behaviour as before. A test should confirm the build succeeds on the target framework. It should also check that a token cancelled before or during the send still surfaces as `OperationCanceledException`, and that a normal response body is still parsed.